The world-building step of the game scene still carries stop-gaps from when other build stages were unfinished. It searches for FingerDrag, FXManager and AimGameManager components that may already exist. It creates FingerDrag without its serialized defaults, builds a dummy main-game screen, and quietly skips wiring when no AimGameManager is found, logging only a warning. The managers and UI stages now supply these objects, so the fallbacks only hide ordering mistakes behind half-built state. The world step should build its own objects and rely on the other stages' output, so a missing dependency shows up at once.

Today WorldFingerDrag looks under root for any FingerDrag, including inactive ones. If none is found it adds one with AddComponent under wRoot and patches limiter to an empty array by hand. The comment says the Kit.SerializedDefaults path was avoided because of FingerDrag's float[,] histories. WorldFX also searches first. WorldMainScreen fabricates an inactive 1280x720 ES_MAIN_GAME panel when screens lacks that entry. WorldWire falls back to GetComponentInChildren for AimGameManager and returns early with a warning if there still isn't one. The main-screen and AimGameManager fallbacks existed because BuildUI and BuildManagers did not yet produce their pieces.

Now that those stages deliver, I'm building FingerDrag and FXManager through Obj with the component type, as other objects here are made. FingerDrag then goes through the same defaults path as everything else, which probably means the float[,] problem is handled elsewhere now. I still need to check that the defaults code copes with multi-dimensional arrays and sets limiter, since I'm dropping the manual empty-array line. I'm choosing not to keep the search-then-create pattern. If the managers stage ever also created a FingerDrag or FXManager, keeping the search would hide a duplicate. Without it, the duplicate is plain to see. WorldMainScreen just indexes screens, and WorldWire uses agm directly. A null canvas, screens array or agm now fails loudly rather than being papered over. That is the point, but it means build order has to stay UI and managers before the world step, which I should confirm.

A test should build the full scene and check several things: exactly one FingerDrag and one FXManager exist under wRoot, and FingerDrag.canvas is the UI canvas's Canvas. It should also check that the main-screen reference is the BuildUI-made ES_MAIN_GAME object, not a new one, and that AimGameManager's set and players are filled in from the world step.